The sign-text parser declares throwaway locals (dummy, n) only to satisfy the out parameter of IsNumber, whose value is never read. This is clutter, and it makes it look as if the parsed number matters. The wanted outcome is the same parsing behaviour with that noise gone. This fits a wider cleanup across the mod, so the code reads in current C# style and stays easy to follow.

In four places (the title-building loop, NumberAt, Unused and IsKindWord) the code calls IsNumber only to learn whether a token is a number. Each time it declares a local int first, dummy or n, passes it as the out argument, and never reads it. The fix is to pass a discard, out _. The declarations go away and the boolean logic stays exactly as it is. The other way would be a bool-only overload of IsNumber, but that means a new member for a job the language already does. The discard keeps the one existing signature.

The conditions keep their short-circuit order. In NumberAt, IsNumber still runs only when k < tokens.Count, and in Unused, used[j] is still checked before IsNumber. Nothing else in this file should depend on those locals, since each was scoped to its own block. The same cleanup is happening elsewhere in the mod: tuple swaps, dropping redundant casts and qualifiers, and replacing literal margins with a named one. A test only needs to confirm that titles, kind words and number detection parse the same sign texts as before.